In FSlotOneCtrl, the two routines that lay out the slot sprites, one of them for the event layout, use a local named `ttm` to hold the index of the slot that shows the result. The name tells a reader nothing, so it is hard to see that index 1 is the result slot. Rename it in both routines to something self-explanatory, with no change in behaviour.

Each of the two routines fills the slot images with random fruit sprites. It then sets a local `ttm` to 1. For every entry where `a[i]` equals `(int)result`, it copies `slotData[ttm]`'s current sprite into `slotData[i]`. Finally it puts `fruitsImgs[(int)result]` on `slotData[ttm]`. The comments already explain the intent: index 1 always holds the result, and the result appears nowhere else. The variable name hides that. `ttm` is unclear and carries no meaning, so a reader has to reconstruct its role from the comments.

I'm renaming it to `resultSlot` in both routines and keeping it a local initialised to 1. I could hoist it into a shared class constant, since both methods use the same value. I'm leaving that for now because it widens the scope beyond a rename, and keeping it local leaves the two routines self-contained. The change touches only the declaration and its two uses in each method, and the loop logic is untouched. One thing worth a look is whether the loop's bounds and the contents of `a` could ever make `i` equal 1. If they could, `slotData[1]` would copy its own sprite before being overwritten, which is harmless. Behaviour should be identical, so the only check needed is that the project compiles and a spin still shows the result sprite at slot 1 only.